The enterprise interaction model that the desktop modules build against has renamed several enum members. InteractionStateType.Released is now Release and Failed is now Failure. Visibility.None is now NotSet. Other enums changed too, such as SupervisorMode, ProfileType and ContextStateType. Because of this, the voice interaction model and the other voice, chat, e-mail and view modules no longer compile. The modules should build against the updated model and behave exactly as before: the same states allow mark done, the same parties are skipped, and supervisor visibility and displayed status keys are unchanged.

The voice interaction model still uses the old member names in a few places. The switch that sets VoiceStatusPossibleToMarkDone treats Idle, Completed, Failed and Released as finished. A second switch in the same spirit sets a flag for Idle, Released, Failed and Completed. The party-building loop skips parties with `continue` when the party count exceeds iAddedPartyRangeMin or the state is Released or Completed. Supervisor parties get the role's visibility, or Visibility.None when there is no role. Non-supervisors always get Visibility.None. The channel-changed handler publishes a warning and forces State to Released. All of these now point at members that no longer exist in the model.

The model is a dependency. I want call sites that use its new vocabulary directly, so I'm doing a straight rename at every reference. I'm not adding compatibility aliases or a local mapping layer. A translation layer would keep two sets of names alive and invite drift. The renames look one-to-one: Released to Release, Failed to Failure, None to NotSet. So the logic in each condition and switch stays exactly as it is, and only the identifiers change. One thing still needs a look: whether anything persists or casts these enums to integers. If the underlying values moved, a rename alone would not preserve behavior.

The same sweep has to cover the other modules. That includes the chat model, with its BargingIn check, the idle computation and the disconnected-consultation fallback. It also includes the e-mail model, where ContextStateType.Completed and Failed appear, and the voice commands for answer and redirect. The status-key views belong to the sweep too, including the Abandoned case. The localized strings such as "State.Interaction.Disconnected" and "State.Interaction.Dropped" must not change, because only the enum side was renamed. I also need to search the rest of the solution for any remaining old names, including in XAML converters or tests.

Tests should pin down several things. Mark done must be possible for Idle, Completed, Failure and Release, and not for other states. A supervisor party whose Role is null must get Visibility.NotSet. After a channel change, State must be Release and IsItPossibleToMarkDone must be true. Parties must still be skipped when State is Release and the loop builds the party list.